When a piece dimension (espessura, largura, comprimento, rebaixo or cabeceira) of 1000 or more is typed, the field is reformatted with a thousands separator. Re-reading that field later turns the value into zero or a wrong number. Values should display without thousands grouping, keeping the same decimal places, so they survive being reformatted and read back.

The method reads each text box with decimal.TryParse after swapping '.' for ',' (and '-' for a space), then writes the value back with the "n2" format, or "n4" for cabeceiraPeca. "n" adds group separators. In the comma-decimal culture this parsing assumes, that separator is probably '.', so 1234,5 is shown as "1.234,50". When the same field is parsed again, the '.' becomes ',' and the text is "1,234,50". TryParse then fails and gives 0, or reads the wrong number. Values below 1000 have no separator, which is likely why this has not shown up more often.

I keep the parsing as it is and only change the output to the fixed-point "f" specifier, with the same precision: two decimals for four fields and four for cabeceira. "f" writes no group separator, so whatever goes back into the box parses cleanly. A test should put in something like 1234,5 and 12345,6789, run the reformat twice, and check that the values stay the same.